The painter classes in Janus.Windows.GridEX.Internal take their layout item as a type called `JNSCY`. They reach its row through a field called `bli`, and in the tree-line painter its item type through `blt`. These names tell a reader nothing. Reading or changing the expand-box, group-row and card-caption painting code means guessing what each member is. We want the layout item type and those members given descriptive names everywhere they are used, with painting behaviour unchanged.

This painter's `PaintForeground` receives a `JNSCY item` and gets its row as `item.bli.GridEXRow`. It uses that row to find the owning `GridEX`, check `GroupRowVisualStyle` for Outlook2003, and choose between the collapse and expand custom glyphs from `Expanded`. Other painters do the same things with the same opaque names. The tree-line painter also tests `item.blt` against `LayoutItemType.SelfReferencingExpandBox`. The type is plainly a layout item, so I'm renaming it to `LayoutItem`. The row member becomes `LayoutRow` and the type member becomes `ItemType`, matching what each one holds.

This is a rename only. In every override of `PaintForeground`, `PaintBackground`, `PaintAddornments` and `GetBackBrush`, and in `PaintTreeLines`, the parameter type has to change along with the base declarations, or the overrides will no longer match. Every `bli` and `blt` access has to be updated as well. I'm deliberately leaving other members such as `blb` and the `a()` methods as they are, to keep the scope limited. The existing null checks stay as they were: the expand-box painter checks `LayoutRow` and `GridEXRow` for null, but this painter dereferences `item.LayoutRow.GridEXRow` without a check. The rest of the project still needs a look for remaining `JNSCY` references before it builds. Since behaviour should not change, a build plus the existing rendering tests for group rows and expand glyphs (expanded and collapsed, with and without custom glyphs) should be enough.